The localization editor loses work and state in a few everyday situations. Opening another file while there are unsaved edits drops them without asking, unlike closing the window, which offers Yes, No or Cancel. When a file fails to load partway, the editor is left with half-replaced locales and tree instead of the file that was open. Dragging a tree node onto itself or one of its own descendants corrupts the tree. Cancelling the caption edit of a newly added item leaves the editor still treating later edits as an add. All four should leave the user's work intact.

Today only frmMain_FormClosing protects unsaved work. When _blnChanged is set, it asks "Save the changes?" with Yes/No/Cancel. Cancel sets e.Cancel, and Yes calls cmdFileSave_Click. The file-open routine trims FileName, returns early on a blank name, and then goes straight into loading, so a dirty document is simply replaced. I want open to ask the same question, so I'll move the prompt into a small method that returns false on Cancel. FormClosing and open can then share it, and neither has to copy the MessageBox logic. Because the method no longer gets the closing event's sender and args, it calls cmdFileSave_Click with this and EventArgs.Empty. In open, the check goes after the blank-name test, so an empty name never prompts. A cancel then returns early, which also skips the SetViewMode call at the end, just as a blank name does.

The failed-load case comes from the catch block. On an exception such as a non-numeric ID, the catch shows the message and drops the file from the recent list, and nothing more. By then the try block has probably already overwritten mstrDefaultLocale, listLocales and mintMaxID, and probably cleared the tree. I'll capture those three fields and the current root from GetRootNode before the try. In the catch I put them back, call strings.Initialize(listLocales) and LoadLocaleList() so the string store and locale list match the old locales again, and re-add the old root node only if the tree now has no root. Exactly what the try block clears, and in what order, still needs a look. If the load fails after a new root is already in the tree, this check will not put the old one back.

For drag and drop, the handler moves a string target up to its parent group. It then removes tnodeDrag from its parent and adds it under the target. If the target is tnodeDrag itself or lies inside its subtree, the node is moved into its own branch. Dragging the app root has no parent to remove from at all. I'll walk from the target up through Parent links and simply return if I meet tnodeDrag. Every node descends from the app root, so this one check also keeps the root from being dragged. I don't need a separate test for it.

In the label-edit handler, a null e.Label means the edit was cancelled. The handler sets e.CancelEdit and returns, but it leaves mblnInAdd set. The next ordinary rename would then probably be handled as if it were still completing an add. Clearing mblnInAdd on that path fixes this. How the add path uses the flag elsewhere is worth checking so the reset fits with it.

The open-from-recent-list path should also get the prompt. I think it goes through the same open routine, but I need to confirm that.

Tests should cover these cases. Opening a file with unsaved changes and choosing Cancel keeps the current document and its changed state. Choosing Yes saves first. Loading a deliberately broken file restores the previous locales, max ID and tree, and removes that file from the recent list. Dropping a node onto itself, onto one of its children, or dragging the root leaves the tree unchanged. Cancelling the caption of a new item and then renaming an existing one treats the rename as a plain edit.